The tags this storage layer writes for loosely typed values are named after the .NET primitive types: Int32, UInt64, Boolean, Double, String and so on. In code that also uses those primitive names for parameters, such as the Insert overloads and the Type returned by Get, a tag is easy to mistake for a CLR type. The String tag is also misleading, since what it really marks is a value kept in a variable-length chunk instead of inline. The tags should get names that read as storage categories. Data already written must still be tagged and read exactly as before.

Each typed Insert overload here forwards to InsertLong or InsertDouble with a LooseTypes tag. int goes to Int32, uint to UInt32, long to Int64, ulong to UInt64, Int16, UInt16, byte and SByte each to the tag of the same name, bool to Boolean, and double to Double. Single is widened and also tagged Double. Get reads the fixed record and hands back the tag. For a String tag it returns the first variable chunk; for any other tag it copies the 8 inline value bytes starting at offset 8 of FixedBuffer.

The trouble is only the naming. With System imported, LooseTypes.Int16 sits right beside a parameter declared as Int16. LooseTypes.String reads as if it were System.String, yet the branch in Get is about where the bytes live, not what kind of value they hold. I plan to rename the members to IntType, UIntType, LongType, ULongType, ShortType, UShortType, ByteType, SByteType, BoolType and DoubleType. String becomes VariableType, which says what the Get branch actually tests: the value sits in a variable chunk.

One alternative is to leave the enum alone and fully qualify the System types wherever they clash. That fixes none of the readability problem, and it leaves the misleading String name in place. Another is to keep the old names as obsolete aliases. That only pays off if outside callers depend on them. I would rather do one clean rename and let the compiler find every use.

The main thing to get right is that the tags are written into records, so their numeric values have to stay as they are. The rename must not reorder the enum declaration or shift any implicit values; I need to look at the declaration and probably give it explicit values. Behaviour in this file does not change. Single still widens to double and comes back under DoubleType, with no separate single tag. A ulong above long.MaxValue is still stored bit for bit as a negative long. bool is still stored as 1 or 0. Only the VariableType tag takes the chunk path in Get.

Every other place that switches on or compares LooseTypes needs the new names as well. That includes the readers that turn inline bytes back into values, likely including the GetBool the comment mentions, and anything that maps these tags to or from DBTypes. A build will catch any missed reference. Serialisation or debugging code that prints tag names is worth a check, since the text it shows will change.

Tests should round-trip each Insert overload through Get and check both the returned tag and the value. In particular: a uint and a ulong above long.MaxValue, Int16 and UInt16 extremes, byte and sbyte, true and false, a double, and a float that must come back tagged DoubleType. A string record should return its chunk under VariableType. A test should also pin the numeric value of each tag, so that a later reordering of the enum cannot silently break files that are already stored.